The daily login reward cycle restarts wrongly. After a player claims the sixth-day reward, the next day does not start again at the first day's reward. When the streak breaks, the player may get a reward from the old day count instead of the first day's. Both cases should restart the cycle at day one.

In the branch where the streak continues and `tempFewDay >= 6`, the code pays out `jd["data"][tempFewDay-1]` and then saves the date with a day count of 1. The branch that handles the next consecutive day probably increments the stored count before using it. If so, the day after the cycle ends becomes day 2, and the first-day reward is skipped. Rather than adding a special case where the count is read back, I'll save 0 after finishing the cycle, so the usual increment lands on day 1.

The other branch, probably the one for a broken streak or a first login, already saves 1. However, it indexes the reward with whatever `tempFewDay` still holds. That can hand out a later day's reward, or use an index that doesn't match the reset. Setting `tempFewDay = 1` before `LingQuReward` keeps the payout consistent with the saved count.

I still need to check that the increment path really adds one to the saved value. A test should cover two things. Six consecutive days followed by a seventh should pay `data[0]`. A login after a gap should pay `data[0]` and save a count of 1.